In the line-manipulation code, the statement that builds the manipulation's data description goes through a one-off local variable. That line is tab-indented and badly spaced, unlike the space-indented code around it. Tidy it up so the file reads consistently, with behaviour exactly as it is today.

Right now the code settles on destinationItem, stepping back to PrecedingItem when the manager is a MultipleElementManagerViewModelComposite. It then stores GetElementReference(destinationItem) in destinationItemErb and passes that to the LineManipulationDataDescription constructor together with the manipulation type. The local is used only once. Its name is cryptic, and its line starts with a tab and has no space after the equals sign. I could just fix the whitespace and keep the local. Since it adds nothing, I'd rather pass the GetElementReference call straight into the constructor.

The ordering has to stay the same. The reference is still taken after the composite adjustment and before AddSourceRange and the clipboard handling that follows. The only other thing evaluated alongside it is the LineManipulationType read from manipulationEditor.lineManipulationData, which is probably free of side effects. So nothing observable should change. A test should confirm that a paste still records the element reference of the adjusted destination item.